The estimate screens have no end-to-end UI test. Nothing checks that a user can open a new estimate for a master bill of lading, pick a house bill, add a couple of charge lines, see the correct running total, save it, and then find that estimate in the estimate list with the right client and amount. There is also a slip in the shared test setup: the house bill of lading gets the master's id in place of the BL text. I want estimate creation and listing covered, and the setup helper fixed so that house BLs really carry their BL string.

The `House` helper in `ShipmentTests` inserts a client and an ocean master, then a `norrarix` row. Its VALUES clause reuses `@p0` for `HouseBillOfLading`, so that column gets the master id rather than the BL string passed as the third argument. So far that has gone unnoticed, probably because existing tests find things by master BL or job number. A new test that picks the house BL by text from `cboHseBL` would break on it. The fix is to bind the third value to `@p2`. Any test that relied on the house BL being the master id would change behaviour, and I'll need to check for that, but that reliance seems unlikely.

For the new test I follow the pattern the file already uses. Call `TestDatabase.Use()`, create data with `Unique` names, drive the form through `Ctl`, `Click`, `Commit` and `Quietly`, then read back through `Rows`. I make two billable charges with unique names so the combo selection is unambiguous against other test data. On `UINewEstimate` I type the master BL and press `btnOK`, then commit the house BL. Each charge line appears to take `btnAdd` to start a line, a charge picked in `cboChargeDescription`, an amount in `txtAmount`, and `btnAdd` again to save it. That sequence repeats, so a small private `AddLine` helper keeps the test readable. It is better than a general form-driver abstraction, because only this test needs it for now.

The test should pin down a few things. `txtTotalInvoiceAmount` shows 750 after lines of 300 and 450. `btnFinalOK` closes the form, checked through `Visible`. Then `UIEstimateList` shows exactly one row after refresh whose BL column matches. I use `Single`, so a duplicate save would also fail. On that row the client and total must match.

Two edge cases. Client text may be uppercased by the form or the list, so I compare both sides with `ToUpper`. The total may be formatted with decimals or separators, so I compare it as a decimal with `CDec` and not as text. The column indexes (3 for client, 4 for BL, 5 for amount) are my reading of the list layout. If the list filters by date, I'll need to check whether its defaults include today's records.